The evolution page of the craft panel (page 4) has no test coverage. Nothing checks that the sword evolves into the great sword when a stone and the bind coin are on hand. Nothing checks that a second evolution, which also needs a stone the player no longer has, is refused on the client. That refusal should show the "材料不足" hint and should send no request to the server. A test should cover both paths so that regressions in the cost display, the success path or the material guard get caught.

The tests in this class drive the real UI by object paths. They use GameRun for clicking, reading labels, waiting and inspecting printed traffic, the same way the medal test that follows does. The craft evolution page has no such test yet. I want one end-to-end scenario that uses up the only stone on the first evolution. The second attempt then naturally hits the shortage, so I don't need to fake the inventory.

After going to town and opening the craft panel through the third function button, I switch to page 4. I select the sword in the storage grid. The comment ties it to GradualecfgTbl row 1: a stone and 10 bind coin give the great sword. So the cost slot should read "[00ff00]1/1" and the evolution cost "[00ff00]10". Clicking evolve should eventually put goods_id 1100102 into ItemManager's BackpackList. I wait for that with GameRun.Until because the server round trip is asynchronous.

Next I select the great sword, now the grid's template clone. The slot should turn red with "[ff0000]0/1". Clicking evolve should show "材料不足" in the Tip label. The key assertion is on the printed log. Exactly one GoodsGradualeGoodsReq with dest_id 6002 should have been received. Exactly one 15805 request of any kind should appear too, which proves the shortage blocked a second send. I count by splitting the printed text, which works whether or not other traffic is interleaved. At the end I close the tips and the CraftPanel2 panel so later tests start clean. Nothing else needs to change.